The printed treatment case report squeezes every column when the table is wider than the page. Short columns such as the procedure code and the fee get cut off or wrapped. Codes and fees should print whole, with only the long descriptive text giving way.

ColumnWidths measures each column's header and every cell, adds 8 of padding, and sums the results. It then scales every column by pageWidth / total. When the sum is above the page width, that scaling shrinks all columns by the same ratio. Narrow columns like Code and Fee lose space they cannot spare, while the long text column, which could wrap, keeps most of its share. Proportional fitting is the cause.

My plan is to track the widest column while measuring. If the total overflows, I take the whole excess off that one column and set total to pageWidth, so the later scaling step changes nothing. When the table already fits, the existing proportional widening still applies. With a tie, the strict comparison keeps the first of the widest columns. The test should call ColumnWidths through reflection at a 650 page width on a real case report, and check that every code and every fee formatted N2 measures within its column width less a small margin.